The desktop viewer's in-room control bar is missing three things the headset users have. The user's avatar picture is only a picture: it cannot open or close the user profile as the tablet's profile button does, and it gives no sign when the voice chat hears the user speaking. Nothing on the bar shows that the room's meeting is being transcribed. There is no quit button either, so a desktop user cannot leave the room and get back to choosing a space. These controls should work like their headset counterparts, so desktop users are not stuck in a room or unaware that they are being recorded.

Today the controller opens and closes the bar and listens for microphone mute and unmute, language changes and caption availability. On open it fills in the texts, the live-caption button's visibility, the avatar texture, the user count and the mute icon. The avatar is display only. Nothing reacts to the local player speaking or to the meeting's transcription state, and the bar has no way to leave the room. The view probably already has, or needs, setters for a speaking background and a transcribe icon. I need to check what the view exposes and add `SetSelfSpeakingBackgroundVisible` and `SetTranscribeIconVisible` if they are missing.

For the profile button I want exactly the tablet's behaviour, so I will raise the same event the tablet uses, `OpenOrCloseUserProfilePanelEvent`. I will not open a profile panel directly from the bar. That keeps the toggle logic in one place. For the speaking state I will listen to `LocalPlayerSpeakingEvent` and pass its `isSpeaking` to the view.

For transcription I will listen to `CaptionMeetingStateUpdateEvent`. In the handler I will re-read `CaptionManager.instance.IsMeeting()` instead of trusting the event's payload, which keeps the handler consistent with the initial read. The bar can open after a meeting has already started, so on open I will also set the icon from `IsMeeting()`, the same way the live-caption button is seeded from `IsCaptionAvailable()`. All the new listeners must be removed on close, mirroring the existing ones, so a closed bar does not keep receiving events.

Quitting is the harder part. Leaving a room is more than one event. The telemetry path expects a `LeaveRoomCauseEvent` with the leave-button cause. The multiplayer manager must actually leave. The app's state must move to the lobby. I do not want that sequence copied into the bar, so I am giving `LoginMenuController` a static `LeaveRoom(cause)` that both the bar and the portal transit can use. The portal passes its own cause, and the bar passes `LeaveButton`.

Before leaving, the bar triggers `MenuItemSelectEvent` for the click feedback. It then moves the state on to `SPACE_CHOOSING` so the login screen comes back, and closes itself. The login screen therefore has to hear `StateToChangeEvent` while it is closed. That is why its listeners go in `Awake` and `OnDestroy` rather than `OnEnable`. I need to confirm the order holds: the cause event fires before the multiplayer manager leaves, and the final state is `SPACE_CHOOSING`, not `SceneLobby`. The harness also needs to unload the room's objects on that state change, and it needs launcher buttons to start and stop transcription for the room's hosts, because that control lives outside the repo.

The telemetry test should now leave through a click on the bar's Quit rather than by raising the events by hand. It should still see `"leaveCause":"leave_button"` posted with the `leave_room` event, and the same set of telemetry event names. It should then assert that the state ends at `SPACE_CHOOSING`. Further tests should pin down the rest. The speaking background follows `isSpeaking` both ways. The transcribe icon follows the start and stop launcher buttons, and it is already visible if the bar opens during a meeting. The profile button toggles the profile.